The hole feature's outline is currently only checked in page units. We also need to know that the host sketch, which is in metres, follows that outline. If the model and the sketch drift apart, tests keep passing while hole geometry is silently wrong in the host document, including the M6 set screw on the sprocket.

Today the HoleSimple test asserts the outline through ProfilePoint, which gives {5, -15}: radius 5, depth 15 in page units, with the 118 degree drill point after it. Nothing checks the host side. The sketch lives at cHole.Component(14).Profile.Component(3), and its curve arguments should hold the same point in metres, {0.005, -0.015}. I'm adding that assertion next to the page-unit one so the conversion from page units to metres is pinned down in one place, and I'm updating the comment to say the sketch follows the outline in metres.

The sprocket's set-screw test in Part022 needs the same treatment. It currently reads a variable in inches through FindVariable(2, 5). It should instead check Curves(5).Args in metres: the tapping radius 2.75 mm and the 13.2 mm depth, through Rounded so floating-point noise doesn't fail it. That also shows the conversion holds for a scene drawn in inches, not only for millimetre pages.